The generated config tables only derive from ConfigBase. Code that wants to handle any table by its row type and key type has no common interface to use. CActvCommunity and its sibling tables should expose one uniformly, and their generated headers should stop importing namespaces they do not use.

Right now CActvCommunity derives from ConfigBase<CActvCommunity, CActvCommunityCfg, int> and implements ICfgProtoBase. Nothing lets a caller refer to "a table of CActvCommunityCfg rows keyed by int" without also naming the self-referential table type. My plan is to have each table also implement IConfig<TCfg, TKey>, here IConfig<CActvCommunityCfg, int>, so consumers can be generic over row and key only. I am adding the interface to the class declaration rather than changing ConfigBase's signature. Probably ConfigBase already provides the members IConfig needs, but I still need to confirm that so every table compiles without extra code.

The same edit applies to the other generated tables (CActvBuildup, CActvCrafting, CUnionLog, and so on). Some of those still write GARBEZO.ConfigBase and GARBEZO.Google.Protobuf.ICfgProtoBase in full; I am shortening those to the plain names. I am also dropping the using directives for StardustCollection, GARBEZO.Audio and GARBEZO.Event, which look unused. A build should confirm that. A test should check that each table instance can be assigned to its IConfig and that lookups by key return the same rows as before.